The revision wrappers in the block component, such as SignalRevision and PortRevision, are cluttered with casts on every member access. Each getter wraps `Instance` in an explicit `(IElementRevision)` cast before reading `Name`, `StereoType`, `AllProperties` or one of the element collections. The wrapped instance already exposes those members, so the casts add noise and make the getters hard to read and review. I want the wrappers to read members straight from `Instance`. Every property must return exactly what it returns today, with the same subtype filtering on each collection.

In SignalRevision, `Name`, `StereoType` and `AllProperties` all cast `Instance` to `IElementRevision` and read the member from that cast. So do the collection getters. They cover the diagram nodes filtered to the SignalNode subtype and the domain elements filtered to SignalProperty. They also cover Dependencies, Servers and Clients, each filtered to the GeneralisationRelationship subtype. The constructor takes an `IDomainElementRevision`. If these members compile when read directly off `Instance`, then its declared type already exposes them, probably because `IDomainElementRevision` derives from `IElementRevision`. In that case every cast is an upcast. It cannot fail at run time and only restates what the type system already knows.

There is no behavioural bug to fix. The cost is readability. The long `foreach` lines, which carry a full type-name string, are harder to scan with a parenthesised cast in front. The casts also suggest to a reader that `Instance` might not be an element revision. That doubt does not hold if the interface relationship is as I expect. I plan to drop the casts and read straight from `Instance`. I will leave the `OfType<...>` and `Where(p => p.SubtypeName == ...)` chains as they are, because those filters are what give each list its meaning.

I won't change `Instance`'s declared type or add a typed helper property. Either would ripple into the constructor and into whatever generic code reaches the wrapper through `GetInstance()`. Removing redundant casts is the smallest step. Other wrappers follow the same pattern: PortRevision, the wrapper with the GeneralisationRelationshipLink edges, and the ones reading "Symbol" and "Description". Some of them also cast `Instance.DomainElementProperties` or `DiagramElements` to `IEnumerable<...>`, cast lambdas to `Func<...>`, or cast `p` to `IDiagramElementRevision` inside the subtype predicate. I'll tidy those in the same pass so the wrappers stay consistent. Where a cast turns out to be needed for LINQ to bind, I'll keep it.

The edge case that matters is name hiding. If `IDomainElementRevision` redeclares any of these members with `new`, or inherits the same name from two bases, then reading through `Instance` could bind to a different member. It could also fail to compile as ambiguous. I still need to check the interface declarations for `Name`, `StereoType`, `AllProperties`, `DiagramElements`, `DomainElements`, `Dependencies`, `Servers` and `Clients`. Null handling stays as it is. The collection getters keep their early return when `Instance` is null, and the scalar getters still have no null check.

The comment on `Name` in SignalRevision says the getter assumes `Instance` also implements `IElementRevision`, so a failed cast throws. A similar comment sits in the GeneralisationRelationship wrapper. Once the cast is gone these comments describe code that no longer exists, so they need a look and probably a rewrite. The `[Subsets(typeof(IElementRevision), ...)]` attributes name the interface the members come from. They should stay untouched, since something reads them by reflection.

A test should wrap a known revision with several diagram nodes, child domain elements and dependencies of mixed subtypes. It should then check that each list holds only the matching subtype and the right count. The SignalNode nodes, SignalProperty children, and GeneralisationRelationship entries from Dependencies, Servers and Clients should each be checked separately. It should also confirm that `Name`, `StereoType` and `AllProperties` return the instance's own values. A null-instance case isn't reachable through the constructor, so I won't test for it.